When a second dialog opens while one is already showing in VPDialogHost, the first dialog's awaiter never resolves. When it does finish later, it can clear the host and hide the newer dialog. Opening a new dialog should cleanly end the previous one and leave the new one visible.

Right now Open assigns the request to _currentDialog, rerenders, and awaits request.Reference.Result, then sets _currentDialog to null and rerenders. When a second Open arrives before the first dialog closes, the field is simply overwritten. The first request's Result task is left pending. Its caller, and the service's await on OnOpen, would hang. If that first reference completes later anyway, its continuation nulls _currentDialog and wipes out the dialog that replaced it.

So before replacing the field I cancel the previous reference through Reference.Cancel(). That completes its Result, presumably as cancelled, which still needs a check. After the await, I only clear the field if _currentDialog is still the same request, using a reference-equality check. This covers both the cancel-triggered continuation and any late completion. I prefer this to queueing dialogs because the host shows one at a time and replacing is the simpler contract. A test should open A, then B, and assert that A's result resolves as cancelled and B stays rendered.